The free-memo entry form is a Windows form named FreeMemo, the same name as the memo data it edits. This makes the code confusing and risks type clashes. The dialog needs a distinct form name, and the helper and user calendars must still open and save memos exactly as before.

In this calendar, two branches open the memo form as FreeMemo('h', hlp, ymc, 0). One is for a day of -1 when itm.cel is not -1. The other is for an item whose key is "9999". After DialogResult.OK they call RefreshCalendarView. The form's name matches the memo entity that the model exposes as FreeMemo, probably a domain type in the SynoTec namespaces, which is why the name clashes. I could qualify or alias the name at each call site, but that spreads the confusion. Renaming the form is cleaner.

The renamed dialog keeps the constructor (type, hrid, ymc, day = 0). So every caller, including the three-argument 'r' ones that rely on day defaulting to 0, only needs the type name changed. OK saves when the memo already exists or the text is non-empty, and returns OK either way, so the refresh still runs. The old form, its designer file and the project entries still need a look so they are removed. A test should check that both branches open the dialog, save the memo and refresh the view.